When I open an existing currency cost record for editing in the currency sale cost window, the order detail grid always jumps to its first row instead of the row the cost belongs to. Saving then quietly moves the cost to the wrong line or stores the wrong detail ID. Separately, the commodity price fluctuation record saves the cost amount as the exchange rate instead of the currency price. Editing should keep the cost on its original order line, and the rate record should carry the currency price, so cost and stock figures stay correct.

The window's constructor loads the order details and then unconditionally sets grdOrderDetail.SelectedIndex to 0. That is fine for a new cost. When CostCurrencyEdit is populated, though, the user is editing a record that already points at a specific line through CostCurrency_OrderDetailID, and the first row is only correct by chance. On save, the edit branch reads the selected item whenever one exists. Because the grid always has a selection, the fallback to CostCurrencyEdit.CostCurrency_OrderDetailID practically never runs, and the cost gets rebound to row zero.

So in the constructor I branch on CostCurrencyEdit. If it is null, I keep index 0. Otherwise I look through grdOrderDetail.Items as ClassFactorDetail and select the first one whose FactorDetail_ID equals the stored CostCurrency_OrderDetailID. I match on FactorDetail_ID because that is the identifier the edit path needs to round-trip. The edit branch of the save currently writes OrderDetail_ID from the selected row. That is a different field from the one I now match on, so loading and saving would disagree. I switch that branch to FactorDetail_ID so that a reopened record saves back to the same key it was loaded from. The new-record branch still writes OrderDetail_ID. I am not changing it in this edit, but whether it agrees with the FactorDetail_ID key used for edits probably needs its own look.

Matching by ID can find nothing, for example if the detail line was removed or the stored ID doesn't appear in the grid. Then SelectedItem becomes null. The delivery check before saving casts the selected item and reads FactorDetail_ProductID directly, which would throw. I make that access null-conditional, so with no selection the comparison simply fails to match any product and RemainCount stays null. The edit save path already falls back to CostCurrencyEdit.CostCurrency_OrderDetailID when nothing is selected, so that case still produces a value.

The second problem is in the fluctuation price record written when the cost currency differs from the order currency. The code parses txtPrice.Text and stores that as FluctuationsCommodityPrices_CuurencyUnitPrice. That is the cost amount, not the rate between unit 1 and the order unit. The rate should be CurrencyPrice, which the window already has, so Fee takes that value and I correct the comment to match. Using the existing value also avoids parsing the textbox a second time.

For tests, I want four things pinned down. Opening an edit for a cost tied to a non-first detail line should select that line. Saving without touching the grid should keep the same CostCurrency_OrderDetailID. Editing a record whose detail ID is absent from the grid should neither crash in the remain-count check nor lose the stored ID. Finally, the fluctuation row should carry CurrencyPrice rather than the price typed into txtPrice.